When a dock crane already faces the moored ship, for example one placed on the inner berth's line, it skips lowering its arm and goes straight into the hoist. The arm should always lower to water level over the frames before the hoist continues, whatever the crane's starting angle.

While slewing toward the ship, the crane lerps its pitch from RestPitch toward LoweredWaterPitch and spins the drive cog. It leaves this phase when m_progress reaches 1 or when m_currentSlewYaw is within 0.5 degrees of m_aimShipYaw. A crane whose yaw already matches the ship meets the yaw test on the first frame, so it snaps to the aim yaw and moves on with the arm barely lowered. The early exit assumes slewing is the only motion, but the pitch is also still moving.

I'll keep the m_progress >= 1 fallback and require the yaw match and m_currentPitchAngle within 0.5 of LoweredWaterPitch before leaving early. That way, a crane already aimed at the ship stays in the slew phase until its arm is down. It is probably worth checking that ApplyPitch actually updates m_currentPitchAngle. The test should run the existing dry-dock hoist scenario with the crane both off and on the inner berth's line, and confirm it is still SlewingToShip one frame after interacting.